When the app runs against the simulated device instead of real hardware, measurement queries (MEAS or FETC) that the model's description does not cover come back as an empty string. The self-test query *TST? also gets no proper answer. Code that parses these replies as numbers, or that checks that the self-test passed, then fails or shows garbage in simulation mode. The simulator should answer unknown measurements with 0 and report a passing self-test, the way a healthy real instrument would.

Today the simulation channel handles a fixed set of common queries by name. *opc answers "1", *idn comes from the model info, *opt lists the available options, and syst:err is also handled. Every other query goes through a lookup of the matching setting in the device description. If no setting matches a header, the method returns string.Empty. That is fine for unknown configuration queries, but measurements are different. MEAS and FETC queries usually have no entry in the description, so callers expecting a number get nothing. *tst has no case at all, so it probably ends up in that same empty fallback, and a self-test check cannot pass.

I want to keep the change narrow. I add a "*tst" case that returns "0", since 0 is the usual passing result for a self-test. In the fallback where the setting is null, I return "0" only when the header starts with "meas" or "fetc", and keep the empty string for everything else. Returning "0" for every unknown query would hide real gaps in the description and turn a missing setting into a fake value.

The prefix check uses ordinal comparison, which assumes the header is already lower-case; the existing switch cases are all lower-case, so that is probably true, but I'll confirm where the header is normalised. A measurement that does exist in the description still returns its own value or default. I also update the class summary. Tests should cover that "*TST?" returns "0", that an unknown MEAS or FETC query returns "0", and that an unknown non-measurement query still returns an empty string.